Closing the shell runs the closing listeners, which may ask to save the open clients. If the user cancels that save, the window still closes. Canceling should keep the window open, and a later close attempt should ask again.

Today OnShellClosing sets _closingListenersRunning, awaits _composition.RunClosingListenersAsync(), sets _closingListenersRan, and posts shell.Close to the dispatcher. The composition's RunAsync logs every listener exception and goes on to the next listener, so a cancel cannot reach the shell. The second close then always goes through. I am changing the composition so that RunClosingListenersAsync lets an OperationCanceledException from a listener escape and stop the loop. The startup and closed listeners stay non-cancelable.

In the shell, that exception has to be caught around the await. Otherwise it escapes an async void handler and would probably take the app down. On cancel I reset _closingListenersRunning to false and return without setting _closingListenersRan or re-posting Close. The first close was already canceled through e, so the window stays open and the next close runs the listeners again. A test should pin down that a canceling listener stops the later listeners and that the exception surfaces from RunClosingListenersAsync.